The first-load test passes even when Harmony patches pile up from earlier plugin loads in the same test run. It only checks that an OpenDoorPatch postfix exists somewhere. The test should start from an unpatched game and confirm that a first load patches SetDoorOpen exactly once, so duplicate patching gets caught.

Right now the first-load test deletes the config file but leaves any Harmony patches applied by earlier loads of Plugin in the same process. It then asserts that the SetDoorOpen postfixes contain one named OpenDoorPatch. If an earlier test already loaded the plugin, the postfix is present before this load runs, so the check proves nothing. It would also miss the postfix being registered twice. A real game starts fresh, so the test should too. I'll call Plugin.Harmony.UnpatchAll with Plugin.Harmony.Id at the start. That clears only the plugin's own patches, not every Harmony patch.

Then I'll tighten the assertion. There must be exactly one postfix, and it must be OpenDoorPatch. This pins down both that the load patches the door and that it patches it only once. The other fixture, which calls Host.LoadPlugin in its setup, needs the same unpatch step before loading. Otherwise every test there adds another copy of the patches on top of the last.